The server lookup can report more than one result for a single query. When a reply and the timeout race, or when two servers answer at nearly the same time, subscribers may get both a success and a failure, or two successes. With no subscriber attached, later replies keep being processed and can overwrite the address already taken. A non-numeric port in the server list can also stop the lookup partway, after some queries have already gone out. Each lookup should report exactly one outcome: the first reply or the timeout. A bad list entry should fail before anything is sent.

Right now the reply handler returns early if boolLogin is already set, and boolLogin is set only inside the `if (this.bb != null)` branch, just before the event is raised. The check and the set are separate steps with no lock. Two replies arriving together on different threads can both pass the check. When nobody is subscribed the flag is never set, so every later reply runs through the result handling again and can change the Constants values. The timeout handler never looks at boolLogin at all. A timer tick that is already running when a reply arrives still closes the queries and reports failure, even after a success has gone out.

The fix is one claim per lookup. The reply handler and the timeout handler each need to test and set boolLogin together under one lock, and the loser returns. In the reply handler, the lock goes after the timer is stopped and `result` is read, and before the result is acted on. That way a reply that loses the race changes nothing. Setting the flag no longer depends on a subscriber existing. In the timeout handler, the claim comes before closeUdpQueryServer, so a late tick does not tear down queries whose reply already counted. Only stopping the timer in the reply path would not be enough: an elapsed callback can already be queued, so the timeout side has to check the flag itself. QueryServer already clears boolLogin at the start of each lookup, so a new lookup can still report. I also need to update the field's comment to say that the timeout now claims it too.

For the port, the text is converted with Convert.ToInt32 only inside the loop that builds each QueryServerBLL. A bad port on a later entry therefore throws after earlier queries are already out. I'll convert during parsing and store the normalized text. Then a missing colon and a non-numeric port both fail before any query is created, and the catch logs them the same way. The loop's own conversion stays, and it cannot fail now.

Tests should cover several cases. A reply followed by the timeout raises exactly one event, with the reply's result. A timeout followed by a late reply raises only the failure. Two near-simultaneous replies produce one event. With no subscriber, a second reply leaves the first address in place. An entry like "host:abc" sends nothing and is logged.